A new ClsClimaPonte starts with all four environments set to code 2, so every side of a thermal bridge looks like the same heated room. The default should be: environment 0 outside, environment 1 heated, environments 2 and 3 absent. Each bridge type can then adjust its own sides. This stops bridges that were never configured from coming up with odd boundary conditions.

Right now the Bint field of ClsClimaPonte starts as {2, 2, 2, 2}. Every environment slot gets the same code, while Temper, UR and Btr start at 20, 0.65 and 0.5 for all four. For a thermal bridge that is not a sensible start, because normally one side faces outside and one faces a heated space, and many bridge types use only two environments. I'll change the starting codes to {0, 2, -1, -1} and write a doc comment giving the meaning: 0 outside, 1 heated, 2 and 3 absent. I'm taking from the code that code 0 means outside, 2 means heated and -1 means absent. I'll leave Temper, UR and Btr as they are, since an absent slot should simply be ignored.

The risk is the -1 value. Any code that indexes a lookup with Bint, or saves it to and loads it from condContorno, has to accept -1. That still needs checking, and so does the code where each bridge type sets its own Bint. A test should build a fresh ClsClimaPonte and pin down the {0, 2, -1, -1} default. It should also save and load one row to make sure -1 comes back unchanged.